The hull modeller window cannot hold its own state or start up properly. The values it reads, their limits, the preview drawings and the ids of drawn objects have nowhere to live, and nothing draws a hull when the window opens. Opening the window should build and show the default hull straight away, with every limit at the same defaults that "reset limits" restores. Separately, when a bow thruster position is typed outside its range, the box shows a value a hundred times too large instead of the clamped value. It should show the clamped number, and the slider should match it.

parseValues reads every field into its *_inputval, scales percent inputs to fractions, and clamps most values against their min/max fields. When a value is clamped it writes the clamped value back into the box and moves the slider. The thruster positions are the exception: the comment already says they are not scaled by 0.01. Yet when thrusterLongPos_inputval or thrusterVertPos_inputval is clamped, the box gets 100.0 times the value. With limits of 0 and 100, typing 150 clamps to 100 but the box shows 10000, while thrusterLongPos_bar takes (int)100 and reads correctly. So the box and the slider disagree. The fix is to write the clamped value as it is, for both the longitudinal and vertical boxes, and to say in the comment why the box matches.

The larger gap is that the rest of this partial class, parseValues, the reset handler and the drawing code, relies on fields and a constructor that are not declared. I need the *_inputval doubles, ints and bools, the chinever2 and forefoot2 flags, and the min/max pairs. The limits should start at exactly the values resetLimits_button_Click assigns, so a fresh window and a reset agree. I also need the hullParameters, planinghull and RhinoDoc references. A few names are odd, hasProps_inptuval and maxSideCHineDepth. Other code probably refers to them under those spellings, so I keep them rather than rename them here. That needs a check across the project before any later cleanup.

For previews I could use one PreviewDisplayConduit for everything. But the surface, analysis, gear, rudder, curves, stations, waterlines and buttocks are toggled and redrawn separately. With one conduit per kind, each can be cleared without redrawing the others, so I create eight in the constructor against RhinoDoc.ActiveDoc. Colours get fixed defaults. srfTransparency starts at 0.0 to match the transparency slider's starting position. For objects baked into the document I keep Guids so that a new draw can replace the old objects. The side chine, gear and rudder arrays have fixed sizes (2, 4, 4). Stations, waterlines and buttocks start as empty arrays, so the first redraw has nothing to delete and needs no null check.

Order matters in the constructor. InitializeComponent comes first, then the document and conduits. adjustSliderLimits must run before updateGeometry, because the first build goes through parseValues, which clamps and sets slider values. A TrackBar would reject a value outside its default range if the limits were not applied yet. updateGeometry then draws the default hull. The analysis window sets isAnalysisOn on this form, so that flag has to be public, starting false. A public thisIsDemo flag starts true, for demo mode until the about window validates a licence key. I leave its handling exactly as it is.

Edge cases: the clamps use strict comparisons, so a value exactly at 0 or 100 is not rewritten in the box. The slider still truncates to a whole number, so a fractional thruster position inside the range leaves the box and slider showing slightly different numbers. That is the existing behaviour and I leave it. The vertical thruster box is named thrusterVerticalPos_input while its value field is thrusterVertPos_inputval, and both clamp branches need the same fix.

A test should pin down these points. Typing 150 into thrusterLongPos_input leaves the box at "100" and thrusterLongPos_bar at 100. A percent field such as forefoot clamps to its limit with the box and slider in step, for example 10 giving "60" and a bar of 600. Opening the window draws a single default hull surface 10 long, six curve previews, and a report saying the hull length is 10 m. Closing the window empties the surface and curve previews so the view shows only background.